The dev-canvas memory test leaves its scene roots alive once it finishes, so the dev menu can stay open. A later test that clicks "Dev" may then hit this leftover menu and fail, or pass for the wrong reason. Each test should clean up after itself so tests stay independent.

Right now the test calls SceneLoader.CreateRoots inside the try block and throws away what it returns. It steps the player loop, clicks through "Dev", "Debug", "► Memory" and "Memory Summary", and reads HostUi.Describe() only after the finally block has run. The finally block only unhooks the log callback, so the dev canvas and its open menu outlive the test. A later test that clicks "Dev" by name could probably land on this stale menu instead of its own.

I plan to create the roots before the try so the finally block can reach them, destroy each one with UnityEngine.Object.Destroy, and then step the loop once more, since Destroy is deferred. Because the UI will be gone after teardown, HostUi.Describe() has to move into the try, with its result kept in a variable declared outside. The assertions on "► Danger", "▼ Memory" and the logged memory line stay as they are. The teardown should also run when a click assertion fails, which is why it belongs in finally and not at the end of the test.